When the home page loads its content online and any step fails, the failure goes nowhere. This covers the session check, fetching the home and panic-button texts, and fetching the country settings. The load is started from the constructor without being awaited, so the exception is never observed. The page keeps whatever texts it had, and the cached values are not shown. We want a failed online load to behave like being offline: the home subtitle and panic button text come from the offline cache, so the user still sees meaningful text.

LoadOnlineContent is fired from the constructor without being awaited, and the comment there admits that its exceptions are not observed. When isConnected is true, the method calls CheckSession and then fetches two texts from DynamicTexts and the country settings. After that it stores the default email and phone, caches both texts with SetOfflineText, calls FinishToDownload("Home") on the TabbedMainView, and clears _IsOffline. The offline texts are read from App.Database only in the else-if branch, and only when the device is not connected and _IsOffline is false. So if any awaited call throws while we are connected, the rest of the block is skipped and the cache is never consulted. The exception then vanishes into an unobserved task. The labels keep their previous contents, which may be empty placeholders.

The fix is to wrap the whole connected block in a try/catch and, on failure, set isConnected to false. The offline branch then becomes a separate if on "!isConnected && !_IsOffline" instead of an else-if, so it runs both when we were never connected and when the online attempt failed. I prefer this to copying the two GetOfflineText calls into the catch. It keeps a single fallback path, and the _IsOffline guard applies the same way in both cases. I also considered catching around each call. That would leave half-updated state, such as one fresh text and one cached text with no FinishToDownload, so one catch around the whole sequence is simpler and matches "falls back as offline does". The constructor comment should say that a failed online load shows the cached texts, because the exception is now handled.

Edge cases need thought. If the failure happens after NavigationSubTitle.Text was already set from the server, the fallback overwrites it with the cached value. That is acceptable and consistent. If it fails after the texts were cached but at the FinishToDownload cast, the fallback just rereads what we cached. _IsOffline stays as it was before the attempt, so the "&& !_IsOffline" guard behaves as in the offline case. FinishToDownload("Home") is not called on failure. Whatever waits on the download signal probably does not get it for Home, and that may still need a look. The catch is broad, matching the style elsewhere in these views.

The related views, Guidelines and Instructions, are being relaxed in the same spirit, swallowing image download failures instead of rethrowing. A test should force a failure during the online load, for example a session check or text fetch that throws. It should then assert that the home subtitle and panic button text equal the cached offline values and that no app error is logged.